Message box answers fail the checks their callers make. A caller of a 是/否 box that tests for Ok or 确认 never sees 是, and one that tests for Cancel or 取消 never sees 否. Each answer should pass the checks its own box's callers use.

Right now YES, NO, OK and CANCEL each have their own value. The module spellings Ok, MibetoOK, MibetoMessageResultOk and 确认 alias OK, while Cancel, Cancle and 取消 alias CANCEL. So when a 是 answer comes back as YES, it never equals Ok. When a 否 answer comes back as NO, it never equals Cancel. Callers of 是/否 boxes that use these spellings therefore go wrong. I could rewrite each caller, but the calls are spread across many modules. It is simpler to change what the enum values mean. No box shows both 确定 and 是, so YES can take OK's value, and the Ok-style aliases can point at YES.

Cancel needs more care. The three-button YesNOCancel box shows both 否 and 取消, so CANCEL itself has to stay distinct from NO. Only the alias spellings move to NO. Callers of the three-button box that test one of those aliases still need a look. Giving YES an explicit value also changes the implicit numbering of the members after it. Anything that stores or compares raw numbers needs checking. A test should pin down that the go-on aliases equal YES but not NO, and that the stop aliases equal NO but not YES. It should also check that OK equals Yes and that NO still differs from CANCEL.